The axis-type lookup in the work-offset form reads parameter 103 from the channel parameter source. Across the offset code this parameter is meant to come from the machine configuration, which is also where other files read it. Axis correction mapping should rely on that one source consistently, and unused static flags should be cleaned up.

In FWoff, the routine that works out `correctionAxis` calls `AlnoTo.Direct.Parameters.Params.GetInt64(103U, globalAxis, ...)` with `ePrmSrc.Channel`. If the call returns non-negative and `num - 1` is no greater than 6, it switches on `num - 1` to map the axis. The other offset helpers being aligned now read the same parameter 103 from `ePrmSrc.Machine`, and parameters 1414 and 1416 also move to `ePrmSrc.Machine`. With the channel source alone, this routine could probably pick up a different axis constant than its siblings, so the mapping could disagree between forms. I'll switch this one call to `ePrmSrc.Machine` and keep the bounds check and the switch exactly as they are.

The static fields `NeedMachPos` and `NeedCommonAngle` in this partial class look like leftovers, the same as `NewEnReplaceLoc` in the other partial. I still need to search the whole project to confirm nothing references them before I drop them. A test should pin down that a given global axis resolves to the same correction axis here as it does in the other helpers. It should also check that values of `num` outside 1 to 7 still leave `correctionAxis` at -1.